The server time code converts a seconds tolerance to ticks with a bare hand-written multiplier, and ToUnixTime keeps a needless temporary variable. This makes the code harder to read and check. It should use clear, self-describing conversions with the same results.

The tolerance check turns secondsTolerance into ticks with the literal product 1000 * 10000. The comment above it says 1 s is 10,000,000 ticks, and the product does equal that, so the behaviour is right. Still, a reader has to do the arithmetic to confirm it. TimeSpan.TicksPerSecond has the same value and says what it means, so I'll use it. The multiplication result, the dt > toleranceTicks comparison and the exception message built from toleranceTicks should all stay the same.

I'm making the same kind of tidy-up in the other file, dropping dead locals and redundant casts. In ToUnixTime, the temporary diff adds nothing, so the method can return (t - epochTime).TotalSeconds directly. One thing still needs a look: the type of secondsTolerance, so the product keeps its current numeric type and can't overflow. A test should pin down that a delta exactly at the tolerance passes, one tick over throws, and ToUnixTime(epochTime) returns 0.